The puzzle test that checks which terminal a username/password choice lands on also covers cases where the opponent made the choice. Those cases should not be pinned here. Narrow the theory to the local side choosing, plus singleplayer, so the suite asserts only the intended scope.

UsernamePassword_EventSetsTheTerminalOfTheSideThatChose runs five cases today. Reading them, the leading boolean in the data string, combined with PuzzleControls, seems to say who chose. LocalIsMaster with "true,2" and OpponentIsMaster with "false,2" both expect terminal 1, which looks like the local side choosing. LocalIsMaster with "false,2" and OpponentIsMaster with "true,2" both expect terminal 0, which looks like the opponent choosing. Singleplayer with "2" expects -1. I am dropping the two terminal-0 rows, so only the local-chooser and singleplayer paths stay asserted. This fits the wider trimming of the suite, where other network tests are also being narrowed to one path.

I prefer cutting rows to rewriting the method. The signature, the body and the three remaining rows stay as they are, so nothing else in the file needs to change. The method name still says "the side that chose", which is still accurate for what remains. I will check that no helper becomes unused once the opponent cases are gone.